The test suite depends on an empty TestEnv.Init() hook that every fixture must remember to call before touching the shared test environment. The server process also starts in a directory that is not tied to that environment. Several tests change shared device and registry state and can disturb each other. The goal is environment setup that happens reliably without manual calls, and tests that do not interfere with one another.

Right now TestEnv.Init() has an empty body. Its only job is to make callers touch TestEnv so its static constructor runs before they use the environment. That trick is fragile. TestEnv.Wl is a const, and reading a const is resolved at compile time, so it never triggers the static constructor. A fixture that only reads Wl could therefore run before Root and the fake device or registry are set up. I plan to make Wl a static readonly field. Reading it then goes through the type and forces the static constructor to run. Once that holds, Init() can be deleted, along with its calls in ServerProcess.Launch, ServerLibTests.MainFrame and the test constructors. Launch now sets the server's WorkingDirectory to TestEnv.Root instead of the local `dir`. That starts the server in the prepared root, and because Root is also a static field it forces initialization too. Where `dir` came from and what else still uses it needs a look.

The other problem is shared mutable state. Some tests change channels, power mode, association or registry keys and then try to restore them. When tests run in parallel, those changes leak into other tests. I am cutting those tests back to read-only checks and placing ServerLibTests in a "server" collection so its tests run serially. A good test should confirm that reading TestEnv.Wl or Root alone is enough to have the environment in place.